The view binding helpers have to be called as plain static calls with the view, spinner or string list passed as the first argument. Many call sites also pass a mandatory list they don't need. I want these helpers callable fluently on the object itself, and the mandatory list made optional, so binding code in activities is shorter and easier to read.

EditTextSetter<T>, AdapterSetter<T> and CastToKennung are public static methods in a static helper class in the AlvaDor.Views namespace. Each takes the target as its first parameter: an object view, a Spinner, or an IList<string>. To allow calls like spinner.AdapterSetter(...) or list.CastToKennung(), I mark that first parameter with `this`. Callers that already use the static form keep compiling. I also give mandatoryList a default of null in EditTextSetter so callers with nothing to require can leave it out.

Making mandatoryList nullable means I have to check the body of EditTextSetter. Wherever it adds to or reads mandatoryList, that use needs a null guard. Otherwise the new default will throw. Extending `object` puts EditTextSetter on every type's IntelliSense. That is broad, but it matches how views are passed today, and the existing `view != null` check still covers null receivers. I'll update call sites in other files to the fluent form. A test should confirm EditTextSetter works without a mandatory list.